In the screen that opens the permits window from the contract grid, a local variable holds the selected contract's id and is used only once, for the query parameter. This adds noise. The code should read the id straight from the selected item, and behaviour should stay the same.

Right now the handler casts sfDataGrid.SelectedItem to Contract and only goes on if the result is not null. It then copies selectedPermit.Id into a local _id and passes that to the "@id" parameter of the SELECT on permits_contract. The local adds nothing. It isn't reused, changed, or read after the connection opens, so I'll pass selectedPermit.Id to AddWithValue directly. Id is probably a plain property on Contract, so reading it later in the handler gives the same value. This belongs with the other small tidy-ups going on around it, such as dropping the dead connection-string locals, the unused _window field, and the redundant "== true".

The null check on selectedPermit stays where it is, so nothing else has to move. A quick manual check is enough. Select a contract, open its permits, and confirm the query still returns that row's contractNumber and contractClient.